Several view models in the Enregistrement code use single-letter locals. One holds a looked-up disponibilité while building a display label. Another holds the series-link checker that gathers category findings for the "List" validation message. These names make the code hard to read and review. We want descriptive names, with behaviour left exactly as it is.

In the display property, a local named `d` holds the result of `GetDisponibilite(IdDisponibilite)`, and its `Libelle` and `Code` are formatted into "{0} ({1})". In the "List" case of the error logic, `c` is an `EnregistrementLiaisonSerieChecker` built from `m_CategorieEnregistrement`. Each item's `IdCategorieSerie` is fed to it, and the strings from `Done()` are appended to the result. Nothing here is broken; the names simply say nothing about what they hold. I'll rename them to `disponibilite` and `checker`. Those names match the types and the nearby comment, which already speaks of "the checker".

This is a pure rename, so the format string, the order of calls and the loop structure stay untouched. I need to make sure the new names don't shadow or collide with other locals or members in the same scope. `item` is reused in the second loop, but it is already scoped separately. The same cleanup is happening in other view models. No new tests are needed. The existing tests on the label format and on the aggregated "List" error text should pass unchanged.